When a page is scanned, the image is always saved in the temp folder as "Scan" plus its extension. Every new scan overwrites the last one, and the output, which is saved next to its source by default, lands in the temp folder too. Scans should instead be kept in the user's Pictures folder, each under its own name, so the scan and the converted output stay where the user can find them.

Today the scan handler calls EnsureDirectory(sTempPath) and sets ofdImage.FileName to a fixed "Scan." + image.FileExtension inside sTempPath. It then calls image.SaveFile, and GetPageCount reads that path. Because the name never changes, each scan replaces the one before. Conversion probably writes its output beside ofdImage.FileName when the default "next to source" option is on, so that output also lives in the temp folder and is lost with it.

I will take the folder from Environment.SpecialFolder.MyPictures, call EnsureDirectory on it since it may not exist, and build the name from "Scan " plus a timestamp to the millisecond. Millisecond precision keeps quick repeat scans from clashing. I am leaving the EnsureDirectory(sTempPath) call in place, because other code probably still uses that folder. The scan test needs updating. It should check that the file's directory is the Pictures folder rather than expect a fixed path. After converting with cbxOption3 and cbxAutoOption unticked, it should check that the scan file still exists and that a PNG output sits beside it under the scan's name without its extension.